The notification filter dialog names its "From Validation" radio button rbValiationOnly, which is a misspelling. The same typo carries into the dialog code that reads the button's state. That makes the control hard to find by search and looks sloppy next to its siblings, rbNLISOnly and rbExceptionsOnly. Elsewhere in the project there are similar naming lapses: an anonymous designer-named button on the main form, and an awkward out-variable name in startup. I want the validation filter button to carry a correctly spelled name everywhere it is referenced. Nothing the user sees or how the filter behaves should change.

Right now the designer file for this dialog declares a RadioButton field called rbValiationOnly. The field is created in InitializeComponent, added to groupBox2 alongside rbExceptionsOnly, rbNLISOnly and rbAllNotifications, and given its layout. It sits at point (14, 40), is sized 97 by 17, has TabIndex 3 and TabStop true, and carries the text "From Validation". Its Name property is also the misspelled "rbValiationOnly". The dialog's code-behind copies rbValiationOnly.Checked into _showValidationOnly, next to the other filter flags. So the misspelling is purely an identifier problem. The backing field already uses the word "Validation" correctly, which makes the mismatch more obvious.

I'm fixing this by renaming the field consistently, not by adding an alias or leaving the designer name alone and only touching the code-behind. A partial rename would either fail to compile or leave two spellings in the code. The Name string needs to change too, so that the designer and any lookup by name agree with the field. Every occurrence gets renamed: the constructor line, the Controls.Add call, the comment header, all the property assignments, and the private field declaration. The location, size, tab order and text stay exactly as they are, so the UI does not change.

Beyond this dialog, the handler that assigns _showValidationOnly has to use the new field name, or the build breaks. While I'm tidying names, there are related items in other files. The hidden main-form button vistaButton1 becomes vbUploadKillXML, and its click handler is renamed to match. That handler calls _killManager.UploadKillXML, and the button stays invisible. In startup, createdNew_out becomes createdNew. In SleepDlg, an unused local that read the scheduled upload time is dropped. I should also search for rbValiationOnly in any .resx or other partial code in case something refers to the control by its Name string, though I'd expect nothing does.

Testing is mostly a compile check plus a behavioural one. Open the dialog, choose "From Validation", confirm, and check that _showValidationOnly comes back true while the other three filter flags come back false. Also check that the radio group still tabs and lays out as before.